Publishing to Tumblr fails when "remember credentials" is unchecked. The plug-in then logs in with an empty email and password, even though the user just typed them in. Publishing should use the login typed in the dialog whether or not it is remembered. Only the stored copy should depend on that checkbox.

Today ShowConfigurationSettings waits for the dialog to return OK. It then calls AccountSettings.Deserialize on persistXml and builds the shared TumblrApi from that. But publishNextButton_Click has just overwritten persistXml. It writes the typed login only when chkRememberCredentials is checked, and otherwise writes a default AccountSettings with no email or password. So an unremembered login reaches the client as nulls. The cause is that persisted storage is being used to carry the session login, and the two mean different things.

I'll have the form expose the typed login through a public Account property. The click handler sets it before deciding what to persist, and it reuses that same instance when remembering. ShowConfigurationSettings reads settingsForm.Account instead of re-parsing persistXml. Changing the persisted default to keep credentials would defeat the point of "remember."

While I'm in the form constructor, I'll guard it so it deserializes only when persistXml has a DocumentElement, since an empty document probably can't be parsed. The header comment and the AccountSettings constructor doc need updating to match.

A test should check two things. With remember unchecked, the client gets the typed email and password while persistXml holds the empty default. With remember checked, both the client and persistXml get the typed values.